The Android and iOS diary view models, DiaryPageViewModel and DiaryPageIOSViewModel, each carry their own copy of the same diary state: property backing fields, download paging counters, the week strip, the day's list and the upload of unsynced rows. The copies can drift apart. Both pages should share one implementation of this common behaviour.

DiaryPageIOSViewModel is a partial class that derives directly from BaseNavigationViewModel, and DiaryPageViewModel does the same in its own partials. Each duplicates the fields behind its properties, the Receive paging counters and the week-calendar handling. I'm moving that shared state into a common base, BaseDiaryViewModel, which sits on BaseNavigationViewModel, and pointing every partial of both classes at it. The week calendar is delegated to an internal MyDoctorPageViewModel rather than copied again, because that class already owns AllWeeks, SelectedWeek and the selector.

In this partial that comes down to switching the base type and dropping the APIService and BussinesLayer usings, which are probably unused now. The other partials need the same base change, or the class declarations conflict. A test should check that both pages still bind the same properties, that Receive_Person_HealthHistory paging still reads ReceiveCurrentPage, ReceiveTotalPage and ReceiveHasMorePage correctly, and that SelectedWeek starts at AllWeeks[1].